When the browser driver pool is busy, dashboard sign-in fails: creating the automation session for a dashboard is retried once, whatever the error was, and then given up. Under load a request can hit a "Pool exhausted" error twice in a row and fail, even though a driver would soon come free. Sign-in should wait for a free driver while the pool is exhausted. For any other startup error it should fail straight away instead of retrying. Both sign-in paths need this behaviour.

Both sign-in routines wrap the AutomationManager construction and the rest of the login in a do/while. The loop only goes around again while automationManager is still null, which happens only if the constructor itself throws. Today an attempts counter caps that at two tries, no matter what the exception was. So a transient "Pool exhausted" failure gets one retry after a 500 ms sleep. A genuine configuration or browser error also gets a pointless second try.

I want the retry to depend on why the constructor failed. In the catch I record whether the exception message equals "Pool exhausted". The loop condition becomes automationManager == null combined with that flag. The counter goes away. I do not keep a cap alongside the flag, because the point is to wait out a busy pool rather than give up after a fixed count. That means nothing bounds the loop other than the pool freeing up, and whatever guards the caller against an indefinite wait still needs a look. Any other exception from the constructor now ends the loop after the first attempt. An exception thrown after the manager is assigned still ends it as before. The check is an exact string compare, so it depends on the pool raising precisely that message text, and that should be confirmed where the pool throws. The same edit has to go into both routines, and the comment describing the loop needs updating.

A test should fake a constructor that throws "Pool exhausted" a few times and then succeeds, and check that the login goes on. A second case should throw some other message and check that there is exactly one attempt.